When a change collection run resumes from a begin time, the last event before that time is collected again, so the same event appears twice. Each run should start at the first event after that boundary, so no event is reported twice.

When nBeginChangeNumber is negative, the code asks getBeginChangeNumber for the Id of the last event before changeTimeBegin, or 0 if there is none. It uses that Id directly as the begin for the next query, which filters on Id >= begin. So the boundary event, which the earlier window has probably already handled, is picked up again. The existing comment even says so. The fix is to add one to the returned Id so the query starts just past the boundary. I prefer this to switching the query to a strict greater-than, because the query probably has other callers that rely on an inclusive begin. The comment needs rewording to match.

When there is no earlier event, the begin becomes 1 rather than 0. That should match the same rows as before if Ids start at 1, but I still need to check how Ids are numbered. The error check right after the call compares the result against zero. If getBeginChangeNumber reports failure with -1, adding one turns it into 0 and the warning never fires. I need to look at its failure value and probably test the raw result before adding one. A test should pin down that the event exactly at the boundary Id is not returned, that the next event is, and that a failure from getBeginChangeNumber still logs the warning.